The test helpers and DAL tests in Evrenia.PayrollDAL.Tests name their locals, lambda parameters, deconstructed tuple elements and DAL fields in lowercase. The rest of the codebase uses PascalCase, so the tests read as foreign. Rename these so the test project follows the same naming convention, with no change in behaviour.

The database helper's Exec and Scalar both pass a lambda named command to Run. Run opens a connection and a command in lowercase using-locals. It deconstructs each parameter into lowercase name and value and adds them with a one-line foreach that has no braces. I rename these to Command, Connection, Name and Value. I also put braces around the foreach body, which is the usual form elsewhere. Deconstructing into Name and Value is fine because they are locals in a method body. The method's own parameter is Parameters, so they don't clash with it. Behaviour stays exactly the same: the same SQL, the same DBNull substitution for null values, and the same disposal order.

The same rename has to be applied across the test files. The Criteria builder needs it, and so do the tests that hold a field named dal. I rename each dal field after its DAL type, for example AdvanceDAL. A field with the same name as its type compiles in C#, and a static member of that type can still be reached through the bare type name in those classes, because C# accepts both meanings of the name when the field's type is that type. No new test is needed. The existing suite passing unchanged is the check.